The main Update loop of MainScript is hard to read because many names say nothing or say the wrong thing. The ad timer is still named after Flurry, but it triggers `ShowChartboost`. `startTmer` is misspelled and only switches off fullscreen. Locals such as `max`, `isFalse`, `down`, `st`, `another1` and `answer`…`answer4` hide what they hold. I want these names to describe their real purpose, in this file and in the other MainScript parts that share the same problems. Game behaviour must not change at all, so that later fixes to speed, coins and ads are easier to make safely.

Update begins by counting down `flurryTimer`. When it reaches zero it calls `ShowChartboost()` and resets the timer to a literal 60. A constant `flurryTime = 60f` already sits next to the field. The name points to the wrong ad provider, and the reset ignores the constant that exists for it. I'll rename the pair to `chartboostTimer` and `chartboostTime`, and reset from the constant. The value is still 60, so the interval stays the same, and the first show still comes after the field's initial 5 seconds. The same applies to `startTmer`, which starts at 0.25 and, on expiry, is zeroed and sets `Screen.fullScreen = false`. That is really a fullscreen timer, so `fullScreenTimer` fits.

Several locals inside Update need the same treatment. In the coin spawning code, `max` holds the index of a coin that sits above or below the screen, so it becomes `freeCoin`. The loop keeps overwriting it, so the last such index wins, and I must keep that. `isFalse` is set to true when any `catBackIsTaken` slot is free, which reads backwards, so it becomes `hasFreeSlot`. `down` counts the enabled `carDeer1..3` renderers and is used in the `(4 - down)/4f` speed factor. It is used in `realSpeed`, in both `passiveSpeed` branches, and in the speed label. I have to rename every use in the method together, or the build breaks. `st` is the next building index, which wraps from above 7 back to 1, so it becomes `nextBuilding`. `another1` and `another` are both percentages shown in `speedLabel`, so both become `percent`.

The `answer`…`answer4` locals just hold the constants 0 to 4 and index into `upgradeBackgrounds1`. I think they got numbered suffixes because C# switch sections share one scope, so a single name could not be declared again in each case. A neutral shared name declared once above the switch would also work. But the value is a fixed literal in each case, so inlining 0 to 4 is clearer and avoids the scope issue completely.

A scope check for `percent`: one declaration sits inside the `turboTimer > 0` block and the other inside the nested else of its sibling else block. These are separate scopes, so reusing the name compiles.

Other MainScript files also need changes. The field declarations (`flurryTime`, `flurryTimer`, `startTmer`) live in another part and must be renamed there. While I'm at it, I'll fix the same kind of naming problem nearby. `FindMaximumCoin` tracks `maximumY` but compares `.x`, so it becomes `maximumX`. `MoveItem20` clearly serves the `2a` items, so it becomes `MoveItem2a`, and its caller changes too. `gasProgress1` in `ChangeGasSpeed` is the value before the decrement, so it becomes `prevGasProgress`. I should search the project for any other reference to the old field names before calling this done.

Since this is purely a rename, tests should pin behaviour rather than structure. First, the ad call fires once at 5 seconds and then every 60 seconds. Second, fullscreen turns off once after 0.25 seconds. Third, with 0 to 3 deer on the car, `realSpeed`, `passiveSpeed` and the speed label text and colour match what they were before. Fourth, a coin respawn reuses the highest-index off-screen coin. Last, the upgrade background wrap-around still moves each of the five backgrounds by twice its width at the edges.